The guarantee declaration form has three problems. First, if preparing one sheet fails during save, the error is only logged and the save goes on with the other sheets. The user is never told that the saved declaration may be incomplete. Second, opening the sheet picker and then cancelling can leave the form's list of declaration files changed. Third, importing an Excel file whose rows have blank cells, or that lacks rows, can fail or put values into the wrong columns.

The wanted outcome: save stops on any sheet failure, cancelling the picker leaves the form as it was, and import handles sparse rows.

In the save path, each sheet is prepared inside a loop whose catch block calls Log.Error(ex) and continues. The comment there says this outright: one sheet's failure is logged and the pass moves on. The user then gets a save that looks successful while one sheet was never prepared. I want a failure to stop the whole save before anything is written, so I keep the log call and rethrow with a bare throw, which preserves the stack. Handling it some other way, such as collecting failures and going on, would still write partial data. Callers of this save routine need a look to confirm they turn the exception into a message for the user. I also need to check what happens to fpg on this path: it is closed after the loop, so unless a finally or using block covers it, the exception skips that close. That should be checked as part of the same work.

In the picker handler, the comment says the list is reloaded before frmOD_BB_SelEx opens, so the picker starts from the stored selection. LoadOD_XMLFileInfo fills pubXMLFileLst, and that same list is handed to the picker. If the user cancels, pubXMLFileLst has already been replaced or refilled by the reload, while the spread still reflects the old list. Its load flags no longer match what is on screen. The fix is to keep a reference to the current list, give LoadOD_XMLFileInfo a fresh empty list to fill, and put the saved reference back when the picker does not return a selection. Only the branch that accepts the picker's result assigns the new list and calls LoadSpreadSheetEx. I think this is cleaner than trying to undo changes to a shared list. It does depend on LoadOD_XMLFileInfo filling whatever pubXMLFileLst points to rather than keeping its own reference, and I should confirm that.

For the Excel import, the code reads values with HSSFOp.GetCellString(row1.Cells[k]). In NPOI, a row's Cells collection probably holds only the cells that physically exist. So position k is not column k once a blank cell is missing from the file. The index can also run past the end, and a missing row gives a null row1. The result is either an exception or values shifted into the wrong columns. Reading by column index through GetCell(col) fixes the mapping. A null check on both the row and the cell, returning an empty string, covers the sparse cases.

I add a small private static helper that takes the HSSFRow and a column and does the null-safe lookup. All the call sites then go through it: columns in the first loop, 6 and 7, 2 and 5 in the later blocks. An empty string for a missing cell fits the existing behaviour of writing text into every input cell that is not "--". The "--" guard stays as it is.

Edge cases to keep in mind. An entirely empty row clears the input cells rather than leaving the old values in place, which is consistent with importing the file as it stands. Cells past the last physical one also come back empty. The rethrow changes the save's visible behaviour, so any caller that assumed save never throws needs a check.

Tests should cover several cases. One: import a sheet where a middle column is blank or a row is missing, and assert that every value lands in its own column with no exception. Two: open the picker, cancel, and assert that pubXMLFileLst is the same instance as before. Three: force one sheet to fail during preparation and assert that the save raises and nothing is written.